Shapes inserted by the add-in (text, pictures, audio) should stay at their own size and sit centred on the slide in view. The fit mode used for this no longer follows the object-fit naming the rest of the add-in uses. The centring call should use that vocabulary so the code builds and behaves consistently.

CenterShape builds a rectangle from the shape's own width and height. It asks SlideHelper.GetSlideSize for the slide size and passes both to SizeHelper.AdjustSize with ObjectFit.CENTER. It then writes the adjusted width, height, left and top back to the shape. What it wants is no scaling at all, only centring. In the object-fit vocabulary, where Contain means scale to fit, that mode is None: keep the intrinsic size and centre it. Contain is the obvious alternative the code suggests, but it would enlarge a small picture or text box to the slide. So CenterShape should pass ObjectFit.None.

The comment by AddPicture explains that the fit argument is ignored because CenterShape always centres. It has to name the new mode, or it will point at a value that is gone. Any other uses of CENTER in the project still need a look. Tests should pin the final rectangles. A 600-wide text box of height 0 should land at 180, 270. A 100×50 image inserted with Contain should keep its size and land at 430, 245.